The music-setting persistence test reaches into the settings popup's mediator and calls its music-toggle handler directly. That skips the actual UI control, so a broken toggle wiring would go unnoticed. The test should turn music on through the real toggle, the way a player does.

Right now the test opens settings by invoking the SettingsButton's onClick, waits two frames, and then calls SettingsMediator.HandleMusicToggle(true) on the "UI/SafeArea/Settings" object. After that it stops the first server and starts a second GamePlayer, probably to check that the setting survived. The button press goes through the UI, but the music switch does not. So the toggle-to-mediator hookup is never exercised. That is the piece most likely to silently break when the prefab is edited.

I'll find the Toggle at "Settings/MusicToggle/ToggleOff" and call OnPointerClick on it, passing null for the event data. I'm assuming the "ToggleOff" child is the toggle a player clicks to switch music on, which is worth checking in the prefab. I also need to confirm that Toggle's OnPointerClick tolerates null here. Once the mediator call is gone, the scene.userInterface using is no longer needed, so I'll drop it. The rest of the test is unchanged, and the second player's check should still pin down that music stays on after restart.